The tray app only takes still screenshots; it cannot record video. Users want to record the full screen, a dragged region, or a single application window into their Videos folder. A window recording should follow the window when it moves and stop on its own when the window closes. Recording starts after the configured delay and ends from the tray menu.

For an application recording, the user clicks or drags on the frozen screenshot in RegionOverlay, and the overlay hands back only a Selection rectangle. A rectangle is not enough: the recorder needs a window handle so it can follow the window when it moves and notice when it closes. So I plan a static helper on RegionOverlay. It takes the selection's top-left point, already offset by the caller into screen coordinates, calls WindowFromPoint, and climbs to the top-level window with GetAncestor using GA_ROOT. Otherwise a click on a button or child control would hand back the control and not the application.

The catch is timing. The overlay is disposed, but its window may still cover the point until messages are pumped, and WindowFromPoint would then return the overlay itself. Calling Application.DoEvents before the lookup lets the closing reach the screen. TrayContext's Record method uses the helper only when recording a window, and otherwise passes IntPtr.Zero. Tests should check that a recording follows a moved window and stops by itself once the window closes.